The class-reference helper nested in EEvraNixError has opaque names: the class is `ag`, its shared instance is `ch`, and it derives from `ESDLError.aa` and links its parent to `ESDLError.aa.ca`. Nobody can tell what they mean without tracing them. The helper should have descriptive names that match the renamed base helper in ESDLError, so the error-class hierarchy can be read and maintained.

Right now EEvraNixError nests a partial class `ag` that derives from `ESDLError.aa`. Its instance constructor records EEvraNixError's type handle and sets FClassParent to the base's shared instance `ESDLError.aa.ca`. Its static constructor stores a single `ag` in `ch` before forcing EEvraNixError's class constructor to run. The base helper is being renamed to `ESDLErrorBaseClass`, with its shared field becoming `Instance`. Sibling errors such as ESyriTiaError, EGalmeRixError and ESDLColArrayError get the same treatment. This file has to follow or it won't compile.

I'll name the nested class `EEvraNixErrorClass` and its static field `Instance`, the same pattern as the siblings. Behaviour stays as it is. The ordering that matters also stays: the instance is assigned first, then RunClassConstructor runs, so the shared helper is stored before EEvraNixError's class constructor runs. The region label changes too. `ag` is declared partial, so the other parts of the class and any callers of `ag` or `ch` still need a search. A test should check that `EEvraNixErrorClass.Instance` is non-null and that its FClassParent is `ESDLErrorBaseClass.Instance`.